The encode methods for PE_DKZ06_Typ, PE_DKZ09_Typ and PER_Typ in the auszugResponse classes cast the declared element type to XmlQualifiedName just to check it for null. The same redundant casts appear in the sibling request and response classes, and there are needless string casts as well. I want these conditions written plainly, without changing behaviour. Output should stay the same: xsi:type is written only when a declared type is given and differs from the class's own type.

Each of these encode overrides takes `elemDeclType` as an XBQualifiedName. Before the null test it casts both sides to XmlQualifiedName, one of them the literal null. The cast adds nothing the check needs. It makes the guard harder to read, and it probably draws redundant-cast warnings. The second half of the condition already calls `XSD_TYPE.equals(elemDeclType)` on the uncast value. So the only thing the cast affects is which `!=` the compiler picks for the null comparison.

I will compare `elemDeclType` with null directly, in all three places and in the other classes. That is better than keeping the cast and silencing the warning, because the cast is the only odd part. The `equals` call, the comments and the `encodeXsiType(XSD_TYPE)` call stay as they are. The same applies to the factory null check in ATTRIBUT_Typ and the `(string)` casts on values that are already strings.

The one edge case is null. With the cast, the test goes through XmlQualifiedName's operator, which handles a null operand. Without it, the compiler uses whatever XBQualifiedName provides, or plain reference comparison if it has nothing. I still need to check that XBQualifiedName has no equality operator that treats null differently. A test should pin down three cases for each type. A null declared type writes no xsi:type. A declared type equal to `XSD_TYPE` writes none either. A differing declared type writes `XSD_TYPE` as xsi:type.